In this year's wage-tax routine the pension and health contribution ceilings are hard-coded per federal state. Every case, East and West alike, gets the same ceilings of 96600 and 69750, so the East/West difference is lost. The routine that sets BBGKVPV also hard-codes 69750. These values are not tied to the project's shared ceiling values, so they drift when rates change and must be edited by hand in several places. The ceilings should come from the shared East and West values, so that East states get East ceilings and all other states get West ceilings.

The switch on RLand picks contribution ceilings by state. For Hessen (6), 8, Sachsen (12), 13 and Brandenburg (15) it already sets PVBBG from PVBBGO, and the default case sets it from PVBBGW. RVBBG and KVBBG, however, are fixed at 96600 and 69750 in every branch. So East-state employees are computed with the same ceilings as West-state employees. Each year's update also means hunting down literals. Later, BBGKVPV is set to 69750.0, even though its comment still refers to 52500 from 2017. BBGRVALV is a separate literal, 101400.

I will make each branch follow the pattern PVBBG already uses. The case 6/8/12/13/15 branches take RVBBGO and KVBBGO. The default branch takes RVBBGW and KVBBGW. BBGKVPV becomes KVBBGW, because it is one health ceiling applied without a state switch. This matches how the related routines are being brought in line: their KVBBG literals become KVBBGO/KVBBGW and their BBGKVPV literals become KVBBGW. I could have kept the literals and just corrected them, but that leaves the same maintenance trap in place.

The shared O/W fields probably need a look, to confirm that they are defined and set to this year's figures before this switch runs. If they are not, every ceiling silently turns into zero or stale values. BBGRVALV stays a literal for now. A test should check one East state and one West state. It should assert that the RV and KV ceilings differ as the shared values dictate, and that BBGKVPV equals the West health ceiling.